When the local decoder connects or reconnects, for example after a reboot, the audio streams the UI knows about are not brought back, and audio the decoder plays that no model owns is left running. Video is already restored on connect, but audio is not. On every connect, known audio the decoder has lost should be re-added, audio it still plays should keep its handle, and stray audio should be deleted.

Today `AudioDecoder` has `RestoreAudio` and `DeleteUnknownAudio`. The tests call them directly, but probably nothing runs them when the tombstone connection comes up. `OnConnected` only calls `Decoder.OnConnected()`, so a rebooted decoder comes back with no audio. Leftover streams also survive a fresh start. I'll hook the work into `TombstoneEventInterface.OnConnected`. Only the local decoder's subscriber has an `AudioEventHandler`, so I pattern-match on it to get its `Decoder`. That keeps remote decoders untouched. Both operations need the decoder's audio status, so I read `GetStatus()` once and pass the same status to both. Then I run them together with `Task.WhenAll` rather than reading the status twice or running them in sequence. The callback is synchronous, so I fire this off with `RunAsync()` instead of blocking the event thread.

The unit tests should drive this through `_module.Events.OnConnected(IPAddress.Loopback, 0)` instead of the direct calls, and the two old tests fold into one. With a lost stream, a kept stream and a stray one, the test waits until the lost model has a new handle and exactly two audios remain. It then checks that the kept handle is unchanged and that the playing set is just the two models. A separate test should check the case end to end: a stray audio is cleared when the server starts. After a reboot, every model, including a recorded one and an HLS one, plays again under a fresh handle, and the decoder's audio keys match the models' handles.